When a user opens a stage in the editor that already has a start block, the editor still lets them place a second start. Saving then writes a stage with two start blocks, which is invalid. A stage should have exactly one start. The editor should recognise the start that was loaded with the stage and refuse another one until it is removed. Once the existing start is removed, placing a start elsewhere should work as before.

The editor already has setStartPositionFlag to stop a second start being placed. The problem is when it gets set. Opening a stage reads it with StageReader, copies the game settings across, and leaves the flag at its default. So the editor acts as if no start exists, even when stageData.specialBlocks already holds one. Any start placed on top of that lands beside the loaded one and is saved with it. The fix is to set the flag at load time from the data itself: true if specialBlocks contains a block classified as Blocks.start. I could instead scan the special blocks each time a start is placed. But the flag is already the check the placement path uses, and removal probably already clears it, so setting it correctly on load keeps one source of truth. I still need to confirm that removing a start resets the flag. Otherwise, after this change, a loaded start could never be replaced.

The User1 fixture has its own start at (1,1,1), so the existing editor tests change. The test that places every block kind with B now has to navigate to that start and remove it with X first, then return to its starting cursor. Otherwise its own start placement would be refused.

The test for occupied places gets the stricter case. With User1's start still present, an attempt to place a start at (2,1,0) must be refused. After the start is removed, a start placed at (3,1,0) must succeed. I'll rename the test to say it also refuses a second start. The assertions should pin the single-start rule directly. Instead of checking that (2,1,0) is absent and (3,1,0) is present, the test checks that specialBlocks holds exactly one block, at (3,1,0), and that startPosition matches.